The tutorial board tiles layer leaks state between uses. When the controller is disabled mid-animation, its processing and movement locks stay set, so input stays blocked when it comes back. Tearing down the tile layers also leaves the background object and its reference behind. Both should reset cleanly.

The controller guards its animated work with the flags lockProcessing and lockingMovement, and the coroutines release them when they finish. Unity stops coroutines when the GameObject is disabled, so a coroutine cut off partway never reaches the code that clears the flags. After re-enabling, the controller probably treats itself as busy forever. Clearing both flags in OnDisable is the narrowest fix. Resetting them in OnEnable would also work, but OnDisable pairs directly with the moment the coroutines die. The existing handler with StopAllCoroutines should probably release them as well, and that still needs a look.

In the teardown routine, only tutorialTileLayersContent is destroyed. The background GameObject created in the background setup code is kept only through its TutorialEmptyLayer component, so nothing destroys it. I'll store the GameObject in a backgroundContent field when it is created. Teardown then destroys it if present and nulls backgroundLayer, which also covers a teardown before any background exists. Tests should check that disabling mid-coroutine leaves both flags false, and that teardown leaves no background object behind.